Pressing Escape while the game is still loading its sprites exits right away. The sprite cache's background load is tied to the game's content and device, so quitting mid-load is a problem, and a game started afterwards must still load its sprites. Escape during loading should end the game only once loading has finished.

Right now PerformUpdate calls Exit the moment InputHandler reports Escape, even while SpriteCache.Instance.Loaded is false. The cache's worker loads through this game's content and device and needs this update loop to create its textures. Exiting mid-load cuts that off, and it probably leaves the shared cache broken for the next game. I want Escape remembered as a request and honoured only once the cache reports loaded. Then the exit happens on the first update after loading. The step callback should see exactly one frame, because the exit falls on the same update.

To test it, the test runner needs a hook that runs on each loading frame so the test can hold Escape down. The test should check that there was more than one loading frame and that step ran once. It should then start a second game and confirm its sprites, for example Taco-Jar, still load.